When no finger is down, the input list only holds the mouse while its button is held, plus one extra unpressed frame after release. After that slot 0 is empty, so anything that reads it loses the mouse position. I want the mouse always available as entry 0 whenever no finger touches, with its pressed state following the button.

Today the mouse branch only runs under Input.GetMouseButton(0), so it fills input[0] and sets touchCount to 1 only while the button is held. A separate fix-up then keeps any first entry for one more frame, unpressed, when it was pressed last frame and is now null. That covers the release frame but not the pointer at rest. I'll make the branch unconditional whenever there are no touches. It calls Fill with id -1 and the current mouse position, passes the button state as isPressed, and counts a touch only when that entry is pressed. Fill already carries lastPos across frames by id, so hover movement keeps a proper lastPos.

With that, the fix-up is redundant and goes. A mouse release is simply the mouse entry with isPressed false. When the last finger lifts, entry 0 becomes the mouse at id -1 rather than the finger at its last position. StrVMouseLock and any other readers probably need a look: they may treat a non-null entry as pressed or depend on the old finger release frame. The header comment needs the new contract. A test should check that entry 0 is present with isPressed false while the button is up, that touchCount stays 0 then, and that it is 1 while held.